The grammar tab of the examination-mistakes page does not reliably show a student's wrong grammar answers. Questions last answered wrong in a grammar exercise should be grouped by grammar point, with one tab per point labelled with its name and count. Each question should show its stem, its type, and the answer given marked right or wrong. Starting the redo exam from there should report the expected time and question count, then open the grammar exercise containing only those wrong questions. That exercise must run in mistakes mode. Today the type label can show stale data, and there is no end-to-end check covering any of this.

In `ExaminationMistakesPanel_TopicItem`, the overload that takes `pExaminationTopicDate` sets `titText` from that argument. It sets `typeText` from `examinationTopicDate.typeSub`, a field that this overload never assigns. So the type label shows whatever the other `Init` left behind, or nothing. The fix is to read the type from the data actually passed in, `pExaminationTopicDate.title.TYPE`. I could instead assign `examinationTopicDate` inside this overload, but it is a different type and that would only hide the mismatch. In `ExaminationMistakesPanel_GmPane`, the cloned `titButton` is activated only after its text and name are set. `GetComponentInChildren` skips inactive children by default, so if the template is inactive the text lookup probably fails. Activating the clone right after `Instantiate` means its TextMeshPro label is found.

The test has to drive the whole flow. It posts a grammar exam to `Constants.SaveGrammarExamUrl` with PG1 wrong and PG2 right under the point 一般现在时的构成. It then opens the ExaminationMistakes page and clicks the grammar button. Only the wrong question should appear, so there should be exactly one topic item. There should be one tab whose only text reads "一般现在时的构成(1)". The row's stem should be the PG1 sentence, and its record text should carry the red "× plays" mark.

Next the test presses the exam button and checks that `timeText` reads "预计时间：30秒\n共包含 1个题 ", which comes from the 30-second spend time. It then confirms. The assertions are that the Exercise_Grammar scene loads, that `ExplainManager.grammar_ChoiseProblemDataList` holds only PG1, and that `Director.inExaminationMistakes` is set. Because this flow probably changes `ExplainManager.moldId`, the shared test setup should reset it to 0, the way it already resets `ExaminationMistakesPanel_Pane.isTime`, so later tests are not affected. The list is loaded asynchronously, so the test waits with `Until` rather than asserting immediately.